On the assignments page, the user gets no alert when the app's service signals a "NOTC" condition, while that page is on screen. The page should show that notice whenever it happens and stop listening once the user leaves. The small header at the top also piles up a new copy every time the page reappears, and should appear once.

Today the page's appearing handler adds Utilities.SmallHeader() to PageGrid at row 0, column 0 on every appearance and never removes it. Navigating back and forth therefore stacks duplicate header views in the same cell. The page also has no handling for the "NOTC" message that Services.VelneVoService sends through MessagingCenter, so nothing is shown to the user. I'll keep a reference to the header in a field. On each appearance I remove the previous header before adding a fresh one, so the header still rebuilds (probably to show the currently selected student) without accumulating.

For the notice, I subscribe in the appearing handler and call DisplayAlert with AppResources.NOTC and AppResources.NOTCMessage. I'll unsubscribe right before subscribing, so a repeated appearance can't register twice. I'll also unsubscribe in OnDisappearing, so pages that aren't visible don't raise alerts. The subscription has to happen before the early return on OldStuId, or a returning user with the same student would never be subscribed. A test should check that the header count stays at one after several appearances and that exactly one alert shows per message.